This middle boss's state coroutines call SetInArea with a named argument that spells out the base class's parameter name. That ties the boss to a naming detail of EnemyAIBase, so renaming that parameter breaks the build here. The calls should pass the flag positionally, with each state still setting the same in-area value, so the boss keeps compiling when the parameter name changes.

Right now the frozen state coroutine, APPEAR_STATE, IDLE_STATE and FOLLOWING_STATE each call SetInArea(_bInArea: false) at the start. ATTACKING_STATE calls it with true. The value is what matters. The named-argument form only adds a dependency on the exact parameter name declared in EnemyAIBase, and the other files changing with this one probably rename or tidy that parameter. Every named call site then stops compiling. I could update the label to whatever the new name is, but that keeps the same coupling and breaks again on the next rename. Passing the boolean positionally removes the dependency and keeps the meaning, because each call has a single bool argument.

One thing still needs a look: whether SetInArea has overloads where a lone positional bool could bind differently than the named form did. If there is just one signature taking a bool, nothing changes. Other enemy AI classes probably use the same named form and need the same edit, so I'll search the project for the old label. To check the result, the project should compile, and the in-area flag should still be false on entering the idle, follow, appear and frozen states and true on entering the attack state.